When General Kim casts his parade skill on his own in Frenzy, it can use up the flag that blocks Hard's forced parade instead of Frenzy's. Frenzy's forced parade still fires afterwards. A parade cast in Frenzy should only count against Frenzy's forced parade.

When the current order is SKILL_PARADE, the loop starts at index 0 and uses up the first flag in UseSkillParade that is still unused. Index 0 blocks the forced parade in Hard and index 1 blocks it in Frenzy. If the boss reaches Frenzy without having used Hard's flag, a near-range parade cast in Frenzy takes index 0. Frenzy's flag is left untouched, so the forced parade fires again. The loop ignores which level the boss is in.

I'll start the loop at the current level's index, using 1 when CalcLevel() returns 3 and 0 otherwise. Hard keeps its old behaviour and can still fall through to index 1. Frenzy can no longer touch index 0. This is smaller than resetting or pre-setting Hard's flag when the boss enters Frenzy. I am assuming that 3 is Frenzy's level number, and that needs a check against CalcLevel. A test should cast a parade in Frenzy with both flags unused and confirm that only index 1 gets used up.